When several rows are selected in the account list and removed together, some selected rows are skipped or the removal fails partway, and an error is logged. Removing a multi-row selection should delete every selected row reliably, with no error.

The loop iterates `akk.SelectedIndices` directly. For each entry it looks up `akk.Items[index]`, removes that item, and then checks whether the index is non-zero. That collection is live, so every `Items.Remove` shifts the remaining items and changes the selection while it is still being enumerated. With more than one row selected, later indexes can point at the wrong row, some rows can be skipped, or enumeration can throw. The outer catch then logs the failure. A single selection happens to work, which is probably why this went unnoticed.

I'll take a snapshot of the indexes first by casting to int and calling `ToList`, and visit them in descending order. Removing the highest index first leaves every lower index pointing at the same row. Keeping the existing body avoids touching the `int.Parse(item.ToString())` logic or the index-zero check, although both could be simplified later. A test should select non-adjacent rows and adjacent rows, including row 0, and confirm that exactly those rows are gone and nothing is logged.